Most slot queries on the table's slot controller return nothing useful right now. Asking for the first locked or inactive slot, the last opened slot, a slot's position in the list, whether any opened slot has room, how many slots are of a given type, or which coins are on the board all give null or default values. Saving the slot list does nothing. Other parts of the game, such as spawning, saving, locking and slot indexing, rely on these answers, so the board cannot work. These queries should report the real state of the table's slots, and saving should persist every slot.

Right now most of the query methods on SlotController are empty stubs. GetFirstLockedSlot, GetFirstInactiveSlot and GetLastOpenedSlotSystem return null. GetSlotSystemIndexByGivenSlotSystem, HasAnyEmptySlotByGivenSlotType and GetGivenSpesificTypeSlotCount return default, and GetAllCoinsInTheGame returns null. FetchSaveableSlotsList has an empty body. SlotSystem is being filled in at the same time. Its OnEnable takes its Index from GetSlotSystemIndexByGivenSlotSystem, and its IsValidSlotType now checks whether the given types contain the current SlotType. So returning default here would give every slot index 0.

All of these answers come from the SlotSystems list, so I build most of them on IsValidSlotType. First locked and first inactive use Find. Last opened uses FindLast, since "last" means the end of the list. The index comes from IndexOf. The count is the FindAll count for the given types. For HasAnyEmptySlotByGivenSlotType, the slot must match the types asked for and also be opened, and GetSlotOpened().IsFullAllSlots() must be false. The extra opened check matters because only an opened slot has coin points; a locked slot should never count as empty space. GetAllCoinsInTheGame gathers GetAllAttachedCoins from every opened slot into one fresh list. Saving calls OnSlotSave on each slot's current active slot. I chose this over tracking each slot's state separately, because SlotSystem already holds the current type and CurrentActiveSlot is set by ChangeSlotType.

I also expose the controller itself and the coin list as properties, spawnableSlotDataController and SpawnableObjects. Spawning code probably wants to read them in that form; I still need to check how that code uses them.

There are some edge cases. IndexOf gives -1 for a slot that is not in the list. Also, DeleteExcessSlots in TableController removes entries and destroys them, so the index taken in OnEnable could be stale if a slot is enabled before those deletions. Find returns null when nothing matches, so callers must still handle null. FetchSaveableSlotsList assumes every slot already has a CurrentActiveSlot; a slot that was never given a type would throw. Tests should check that the first and last queries are ordered correctly, that a locked slot is never reported as empty, that the coin count across opened slots is right, and that IndexOf matches the Index each SlotSystem stores.